The logo texture's scale is only right on a 2048x1536 screen. At other resolutions it fills the wrong fraction of the display. It should cover exactly the screen area beyond 1024x768 at any resolution, so the logo looks right on every display.

Right now the scale is the extra width past 1024 divided by a fixed 2048, and the extra height past 768 divided by a fixed 1536. The transform scale on this `guitex` is read as a fraction of the screen, so the divisor has to be the screen's own size. The constants only give the right answer when the screen is exactly 2048x1536. That is why the example in the comment works while other sizes go wrong. On 1280 wide, for example, the old code gives 256/2048, which is 0.125, but the gap is really 256/1280, which is 0.2 of the screen. I'll divide by the float-cast `Screen.width` and `Screen.height` and reword the comment to say the scale is the part of the screen beyond 1024x768.

The existing examples still hold: 2048x1536 gives 0.5 by 0.5, and 1024x768 gives zero. Screens smaller than 1024x768 still produce a negative scale, same as before. A test should check 2048x1536, 1024x768 and an uneven size such as 1280x1024, which should give 0.2 by 0.25.